Opening the statistics/reports screen can crash the app. This happens when loading the report overview fails or returns nothing. The screen should tolerate a failed or empty response and simply stay unpopulated instead of bringing down the app. Users then hit no crash on a flaky connection.

The `innit` method is `async void`. It awaits `App._connectAPI.Get_ThongKeBaoCaoHome()` and immediately iterates `lstTaiLieu.danhSachLoaiChucNang`, building each `danhSachChucNang_con` list before assigning the result to `ThongKeBaoCao`. If the API call returns null, the loop throws a NullReferenceException. If the call itself throws, the exception escapes too, and in an `async void` method there is no caller to catch it, so it probably tears down the app. Changing the signature to return a Task would mean revisiting every caller, so I keep it as is. Instead I guard inside the method.

I return early when the result is null. I also wrap the whole body in a try/catch that swallows the exception and returns, so `ThongKeBaoCao` is only set after a fully processed response. A null `danhSachLoaiChucNang` inside a non-null result is not checked explicitly, so that case ends up in the catch. A test should cover a null response and a throwing API call. In both cases there should be no crash, and `ThongKeBaoCao` should be left unchanged.